When a scanned karekod is cut short or malformed, with too few characters left after the serial number to hold an expiry date and a batch number, the reader throws an exception instead of rejecting the scan. Such input should yield no pack, so a bad scan cannot break entry.

The serial-number loop in the parsing code scans for a "17" whose expiry is followed by "10". It does this by calling Substring(8, 2) on the remaining barkodNo, both inside the loop and in its while condition, and then Substring(0, 2) before reading six Miad characters. None of these calls checks the length first. Once the remainder drops below 10 characters, Substring throws instead of the loop moving on. A tail of only "172612", or a string like "1717" + "2612xx" where the first "17" belongs to the serial, reaches that point. I plan to guard each of these reads with a length check against 10, so a short remainder is treated as "keep consuming into the serial" and is never read as an expiry.

The tests in TheReaderSplitsTheKarekod should pin both shapes to a null result from GirisBarkodOku. That means the reader rejects the scan rather than crashing or returning a half-parsed pack. The existing cases with a real "10" batch must still split as before.